The code-behind for the account reversal table page is hard to read. Every type is written with a full `global::` namespace path. Variables are declared on one line and assigned on the next. The forum-walking part of `Page_Load` sits inside several bare nested blocks. One local is spelled with a stray `@` prefix. The whole file is wrapped in a pragma that silences warning 1591. I want it tidied into ordinary, idiomatic C#, in line with the matching cleanup of the DAO query control. The rendered permission-by-forum table must come out exactly as it does today.

Right now `Page_Load` does three things. It builds a `PermissionQuery` and lists the permissions, adding one row per permission with an "id:name" cell. It reads the forum and account ids from `FAQContext.Current`. It then creates a tree visitor, places it on a `Forum` that carries only the current `ForumId`, reads the value back with `GetValue`, and hands the visitor to `AddChildForums`. That method walks depth-first, and `AddForum` appends a header cell to `Rows[0]` plus one cell per permission row, looked up through the query's indexer. None of this logic needs to change. The trouble is purely in how it is written: `global::`-qualified names everywhere, split declarations, three levels of anonymous braces, redundant parentheses around the string concatenations, and a local written as `@f`, which is unclear and means nothing different from `f`.

I'll add using directives for the namespaces that are actually referenced. Those are `System`, `System.Collections.Generic`, `System.Web.SessionState`, `System.Web.UI`, `System.Web.UI.HtmlControls`, `AccessGrant`, `DTOFrameworks`, `FAQFrameworks` and `JaldaTec.GrantFrameworks`. Then every type can be written by its short name. Declarations get folded into their initializers, and the nested blocks collapse into a flat sequence in `Page_Load`. The alternative the code hints at is partial shortening, keeping some qualifiers to be careful. But mixing styles would leave the file just as noisy. The companion edit to `Account_DAOQuery` already flattens its matching block into straight-line statements, so matching that shape makes the two walkers easy to compare side by side.

The main risk with imports is ambiguity. The `global::` prefixes and full paths currently guarantee each name resolves to one type. Once `Forum`, `Permission`, `PermissionQuery`, `ITreeVisitor` and `FAQContext` are short names, two imported namespaces defining the same name would break the build or bind to the wrong type. I need to check that nothing under these namespaces collides, particularly between `AccessGrant` and `JaldaTec.GrantFrameworks`. For the concatenations, dropping the inner parentheses is fine. The expression is left-associative and the second operand is the string ":", so `PermissionId + ":"` is already string concatenation. The result is the same text even if the id is numeric.

I'll keep the `visitor.GetValue()` assignment back into `f`, plus the comments about column order and the header-row offset, because they still describe what the code does. This is a readability pass, not the place to change behaviour. I'll also keep the call order exactly as it is: permission rows first, then the forum walk.

Removing `#pragma warning disable 1591` lets the compiler report missing XML doc comments again. The public class and its protected members have no `<summary>`. If the project generates XML documentation, new warnings will appear. I need to check the build settings, especially whether warnings are treated as errors, before dropping it.

A test should pin down the rendered output. For a fixed set of permissions and a fixed forum tree below the current forum, the table should have the same header cells in pre-order and the same "id:name" texts. Each permission row should also have the same per-forum permission values as before. It's also worth a case where the current forum has no children, so only the permission rows appear and `AddChildForums` returns without moving the visitor.